The C# language services carry more than the editor uses. Classification reports extra categories (locals, parameters, namespaces, preprocessor text, string escapes), every service guards against non-C# kinds, and quick info and signature help return a span and a suffix that nobody reads. I want a leaner surface: fewer classification kinds, no null workspace for callers to handle, and simpler result records.

Today the classifier's name-to-kind map sends local, parameter and namespace names and preprocessor keywords and text to their own ClassificationKind values, and string escape characters to String. ClassifyAsync also returns an empty list whenever ScriptWorkspace.Open gives null, which it does for kinds that are not C#. I plan to drop those map entries and the matching enum members, so only comments, keywords, strings, numbers, types, methods, properties and fields get ranges. Escape characters lose their separate String entry, though the enclosing literal should still classify as String. I also want Open to always return a workspace, so the classifier, compiler, completer and code-fix entry points no longer test for null, and Format no longer checks IsCSharp first.

That moves the C#-only rule onto the callers. Before I rely on it, I need to confirm that whatever routes SQL or other kinds sends them elsewhere, because Open would otherwise build a C# document from non-C# text. Any editor styling keyed on the removed enum members has to go too, and so do readers of QuickInfo's Start/Length and SignatureHelpItem's Suffix, which now draws as ")". The classification test should stop expecting Namespace for "System" and Local for "s", and still pin Comment, Keyword, Method, String, Number and Type. The quick-info test checks only Description, and the signature test checks Prefix, Parameters and Documentation.